The haunted machine's moon coin test only runs on a separately built "CoinDozerHaunted" edition. The default app also offers the Haunted machine on its select screen, but nothing tests its prompts there. The test should reach Haunted the way a player does in the default app, so that path is covered.

Today the moon_coin scenario runs through MachineTests.as_edition with the "CoinDozerHaunted" edition. It calls Play.start_to_machine and assumes the current machine is already Haunted. So it proves the prompt works only in an app that starts on Haunted. It says nothing about the default app, where a player has to reach the unlock level and then pick Haunted from the machine select screen. I want the test to run as a fresh start with Play.new_data() through FreshStart.run, then get to Haunted by taps.

ReachByTapsTests already has the steps I need. reach_unlock_level earns the XP up to MachineProxy.LOWEST_DOZER_UNLOCK_LEVEL, closes tutorials and taps away the prompts. select_machine taps MachineSelectButton and then the machine's button. Both are private, so I make them internal instead of copying them. The test should pin down that CurrentMachineIdentifier is "Haunted" after selecting it, and that the moon coin's prompt still shows and closes with play going on. I rename the test to say it starts from the select screen.